The wizard's form controls have misleading names: the email box is called hostTextBox, the server box domainTextBox, the port box passwordTextBox2, and the Outlook version options carry names like partialBackupRadio. The form is being renamed so names match what each control holds. The UI tests look controls up by name and must keep finding the right ones.

The tests find controls by string name through Get<T>. Connect fills hostTextBox with the user's email, domainTextBox with 127.0.0.1 and passwordTextBox2 with the port, 10143. The export test checks partialBackupRadio, and in the form code that radio's handler stores the year "2019". With the form now using emailAddressTextBox, serverTextBox, portTextBox and version2019Radio, the old strings would no longer match any control, so the tests probably fail on lookup rather than on real behaviour. I'll swap in the new names and change nothing else. The values, the "None" security choice, connectButton, folderTree and passwordTextBox all stay as they are.

A test that renamed the strings but kept the old meaning would be wrong. So I'm checking that each new name points to the same control the old one did. The 2019 radio has to stand in for partialBackupRadio, and portTextBox has to stand in for passwordTextBox2, so the tests still prove connect and export work end to end.